StepDelivery.Prepare uses misleading local names. The plan store is called `stored`, as if it were a stored value. The receipt's "version" object is called `native`, although it is not the native document itself. Anyone checking the revision check and the export request has to translate these names in their head. Rename them so they say what they hold, and keep the behaviour exactly the same.

Prepare builds a PlatePlanStore and names it `stored`. It then reads the PlateReceipt through it and validates the receipt's native content and parameters. If the store's head for the document is not the receipt's revision, it refuses with REVISION_CONFLICT. The variable `native` holds only receipt.Native's "version" property. That property becomes the request's "source", and its "filePath" goes into the input list. So `native` mislabels it, and the comment right above already calls it the "version" object. Renaming to `store` and `version` makes the code agree with its comment. It also matches the `store` naming other classes use for PlatePlanStore.

This is rename-only, so I keep every expression the same. That covers the Resolve call, the head comparison, the JSON parse of the raw text, the three-element input array, and the ".head.json" FileFor suffix. I also check that no other local in the method is already named `version` or `store`. The same cleanup seems to be going on elsewhere, with names like `kind`, `importFolder`, `settings` and `partPlanFile`. This method gets no logic change. Existing tests of Prepare should pass unchanged: a stale revision still raises REVISION_CONFLICT, and the request still carries the version object and the same three inputs.